The BACnet value classes name the same data-type enum in several different styles: baIso8859String, baUcs2_String, BAC_TYPE_DATE, SPECIAL_EVENT, and even a separate BACnetBasisDefs constant. Every constructor of the ISO-8859 string value should use the one consistent BACSTAC_DATA_TYPE naming, so that the model builds against the current enum and reads the same in every class.

There are four constructors in CISO8859StringBacVal: from the native tagBACSTAC_PROPERTY_CONTENTS pointer, the copy constructor, the one from a string, and the default. Each passes BACSTAC_DATA_TYPE.baIso8859String to the base. The sibling classes use other styles for the same enum, for example baCharString, baUcs2_String, BAC_TYPE_DATE and SPECIAL_EVENT. The daily schedule even takes its code from a separate BACnetBasisDefs constant. I am aligning all of them on the BACSTAC_DATA_TYPE_* member names. Here that means BACSTAC_DATA_TYPE_ISO_8859_1_STRING.

I am only renaming, not adding aliases. Aliases would keep the mixed names alive. The valid flags (false, isValid, true) and the trailing true argument stay as they are, so behaviour does not change. That holds only if the new member carries the same numeric code as the old one, and I still need to check that in the enum. The same matters for the char-string cleanup check, which casts the enum to int and compares it against lVDType. Some using directives elsewhere become unnecessary and can go. A test should check that each constructor reports the ISO 8859-1 type code, and that a value read from contents still round-trips.